A falling platform placed exactly at its parent's local origin never keeps a fixed base position. Because a zero position is read as "not yet recorded", it re-records its position on every enable. The base position should be captured once, on first enable, for every platform, including one at the origin.

In the enable path of FlowDownMove, isDownMoveSwith is set to true, and then baseLocalPosition is compared with Vector3.zero to decide whether the base has been recorded. If it equals zero, the current transform.localPosition is stored. Otherwise the else branch runs, which probably restores the platform to its base. A platform authored at the local origin always matches the zero check, so it never reaches the restore branch. If it was re-enabled after moving down, it keeps wherever it had drifted to.

I want to keep the zero default and add a separate boolean, hasBaseLocalPosition, that is set the first time the position is recorded. A sentinel such as NaN or an infinite vector would also remove the clash, but it hides the meaning and makes comparisons awkward. The flag states the intent directly. The existing comment that explains the zero problem should be replaced.

A test should place a platform at the origin, enable it, move it, disable it and re-enable it, then check that it returns to the origin. A second case should confirm that a platform placed away from the origin still behaves the same as before.